When creating the rewards ISO file from the client query screen, the confirmation prompt shows the wrong file name. On the first try it is blank, and later it shows the name from an earlier run, which may reflect a different client count. The prompt should name the exact file that confirming will create, so the user can trust what they approve.

Today the click handler builds its confirmation text from strArch before anything has set it for this run. Crear_ArchivoISO assigns strArch only after the user answers Yes. It uses the drive from CurDir() plus \SierraDocs\RecompensasISO\Recompensas_ and davCli.Count. So the prompt reads whatever strArch held before: empty the first time, or the previous run's name when the selection has changed since. The fix is to compute strArch in the handler, after the no-clients guard and before MessageBox.Show. Crear_ArchivoISO then simply uses the name the user confirmed. I prefer this to building a second copy of the name for the message, because two copies could drift apart. The file then always carries the exact name that was shown.

Computing it after the guard means an empty selection never builds a name. Crear_ArchivoISO's comment needs updating to say strArch comes from the confirmation step. Any other caller of Crear_ArchivoISO would also need to set strArch first, which still needs a look. A test should select a group, confirm, and check that the first message shown contains Recompensas_2.iso, matching the file that is then read back.